Looking up a scene by screen type is unreliable when one screen class derives from another. Asking for the base type can return the scene of a derived screen just because it comes first in the scene table. Separately, moving to another screen or hiding a scene also deactivates the boot scene, which has no screen, and raises a transition-out event for it. Lookups should prefer the screen of exactly the requested type. The screenless boot scene should stay active and never report transitioning out.

Today `GetScene(Type)` walks `_scenes.Values` and returns the first entry whose screen satisfies `type.IsInstanceOfType`. That test is true for any subclass. So when a base screen and a derived screen are both loaded, the answer depends on dictionary order rather than on which type was asked for. I want an exact `GetType() == type` match to win whenever one exists. I still want to fall back to the first derived match, so callers that ask for a base type and only have a subclass loaded keep working. The loop therefore keeps going past derived hits and only returns early on an exact one. It skips null screens up front, which also takes care of the screenless entries.

The transition code and `HideScreen` both already guard `TransitionOut` with `current.screen != null`/`info.screen != null`. Outside that guard, though, they still call `root.SetActive(false)`, clear `active` and raise `ScreenEvent.TransitionOutComplete` for a scene with no screen. For the boot scene that means its root gets switched off, and listeners see a transition-out that never animated. The simplest fix is to lift the null check into the outer condition, so a screenless scene is left completely alone. That is cleaner than keeping the inner guard and adding more special cases after it. The comments should say that this is deliberate.

Tests should cover three things. With a base and a derived screen both loaded, asking for each type returns its own scene whatever the insertion order. Asking for a base type with only the derived screen loaded returns the derived scene. Transitioning away from the boot scene, or hiding it, leaves its root active and raises no `TransitionOutComplete`. Callers that relied on the boot scene being deactivated probably need a look.